The transferencia entity is an empty shell today. It inherits from EntidadBase but exposes no columns and no related records, so code that records or lists transfers of cash and values between branches' cash desks cannot read the transfer number, the sending and receiving processes, the origin and destination branches, the user, the date or the observation. It also cannot reach the transfer's lines. I want the class to model the table fully, with navigation to its lines, process, branches and user, plus display-ready texts for grids and reports, such as a zero-padded transfer number and the origin user's name.

The class transferencia only declares that it inherits EntidadBase. Every caller that needs a column or a related row has nothing to bind to. The sibling entities changing alongside it, transferencia_linea, remito and remito_linea, all follow one pattern. Columns are plain auto-properties. References are lazy properties whose getter calls Referencia with a backing field, the table name and the foreign key. Child collections go through Hijos with the child table, the child's foreign-key column and this row's id. I follow that pattern rather than loading related data eagerly or writing ad hoc queries, so transfers behave like the rest of the entities.

The columns are id, nro_transferencia, proceso_id, proceso_recibido_id, sucursal_origen, sucursal_destino, usuario_origen_id, fechahora and observacion. observacion defaults to an empty string so it is never Nothing. Note that the branch columns are named sucursal_origen and sucursal_destino without an _id suffix, unlike remito. The property names must match the table, so I keep them. lst_TransferenciaLinea uses Hijos against transferencia_linea keyed by transferencia_id, which matches the back-reference transferencia_linea declares. Proceso, SucursalOrigen, SucursalDestino and UsuarioOrigen are lazy references. I give proceso_recibido_id no navigation property for now. It stays a plain integer.

The display properties are read-only. vUsuarioOrigenAyN goes through CObj to reach ApeyNom, which suggests late binding on those members. v_SucursalOrigen reads nombre the same way. An edge case worth checking is a missing user or branch. If Referencia returns Nothing for an unset id, these getters will fail at runtime, and I should check what Referencia does with a zero key. v_nro_transferencia pads the number to eight characters with zeros via modFunciones.FuncUtiles.CerosAIzq. vObservacion simply exposes observacion for grid binding.

Callers that previously worked around the empty class still need a look, since they may now bind directly to these names. A test should load a transfer with two lines and assert several things. The line count must match, and SucursalOrigen and SucursalDestino must resolve to different branches. The padded number for 42 must be eight characters ending in 42, and setting a navigation property explicitly must bypass the lazy lookup. I would also pin what vUsuarioOrigenAyN does when usuario_origen_id is zero.